The client forms bind a control to an HDinReanimationCount attribute on this entity, but the entity class exposes no such field. The forms need a typed accessor and an expression step for that attribute, so the binding resolves and the value can be read and summed like the other reanimation counts.

The entity already has a reanimation block with fields such as IVLinReanimationCount and its StepString siaIVLinReanimationCount. There is no counterpart for the count of HD services in reanimation, so anything bound to "HDinReanimationCount" has no typed property or step to use. The value is an integer count that gets summed in the same way as IVLinReanimationCount, so an IntField cast is the right choice. A StringField would be wrong here. Other entities get form-bound attributes the same way.

I'll put it in a separate "Attributes the client forms use" region instead of mixing it into the existing block. That keeps these additions clearly apart, matching the sibling entity classes. I'll write the types fully qualified with global:: so nothing depends on the file's using directives. The property is read-only because the field holds the value. The metadata and mapping that actually back the "HDinReanimationCount" field still need checking, since the cast throws if the field is missing or of a different kind. A test should confirm that Fields[aHDinReanimationCount] exists and casts to IntField.